The method in the social accounts controller that builds app and web links picks the account name to use, but it keeps that name in a variable called `aux`. The name says nothing about what the value is, so a reader has to trace each branch to see it is the user handle. Please give it a clear name that says what it holds. The links the method builds for every network must stay exactly as they are.

In the method, `aux` holds the user handle for the chosen network. Each case sets it to `userID` when that is not `string.Empty`, and otherwise to the configured default: `_facebookPageName`, `_twitterUser`, `_instagramUser` or `_snapchatUser`. It is then joined onto the web URL, and onto the app scheme for Twitter, Instagram and Snapchat. Facebook is the odd case. Its app link always uses `_facebookPageID`, and the handle only affects the web address. The comment there already says this. A name like `aux` hides all of this, so I'll rename it to `user`. That reads naturally next to `userID` and the `_xxxUser` fields. I want a local rename only, with no change in behaviour. The fallback checks against `string.Empty` stay as they are, and so do the URL prefixes and the Facebook split. I am not merging the four branches into a lookup table. That would be a real restructure, and this is a naming cleanup. The same kind of renaming runs through a few other scripts: `aux` becomes `flashColor`, `temp` becomes `previousIndex`, `num` and `num2` become `nameIndex` and `scoreFactor`, and so on.

Since `user` is local to the method, nothing outside it should break. It is still worth checking that no other local in the method is already called `user`. A test should pin the produced links. For each network it should check both the URLs built from an explicit `userID` and those built from an empty one. For Facebook in particular, it should confirm that the app link still carries the page ID whatever `userID` is passed.